Localized strings are still fetched through the old TORVIRIA entry point in the job manager, while the rest of the client is moving to JB as its single localization accessor. The flyup errors shown here (gear upgrading, no forge found) should resolve through JB like every other screen, so there is one place to look up text. The now-unneeded JsonFx alias imports should go too.

JobManager shows two flyup messages when a crafting job cannot be linked to gear: "error_find_gear_upgrading" when the matching item is upgrading, and "gear_link_no_crypt" when the scene is not a map or no forge fixture exists. Both resolve through TORVIRIA.Loc. The guild and HUD screens are moving to JB.Loc and JB.LocWithParams, so this file should follow or it will be left as a straggler on the old accessor. I'm keeping the keys, the FlyupTextBehavior values and the early returns exactly as they are. Only the accessor changes.

The file also has alias lines for JsonMapper and JsonWriterSettings, next to a plain using for JsonFx.Json. That plain using already makes those names available, so the aliases add nothing and I'll drop them. A simple test is that these two failure paths still show the same localized text and still return false.